Closing the unit history window from the panel window leaves the panel window disabled under Mono, so the user can no longer use it. Separately, history rows with an empty event date go wrong when the list is filled. Both should behave correctly.

Right now the close handler in frmUnitHistory calls Me.Hide() so that ShowDialog in Display returns without disposing the form, which lets DefInstance hand back the same instance. Under Mono, hiding a modal form ends the dialog but leaves the owner window disabled, so the panel window stops responding. Setting Me.DialogResult to OK also ends ShowDialog without disposing, so the reuse still works and the owner is re-enabled. I'm making the same change to the other dialog that hides itself on save, rather than trying to re-enable the owner by hand. A test should open the history from the panel window, close it, and check that the panel can still be used.

In the loop that fills the history, the test RS.Fields("EventDate") IsNot Nothing only checks that the field object exists. It never checks the value, so a null date still reaches CDate. Checking IsDBNull on .Value skips null dates and leaves szEventDate empty.